In the weight-set selection view model, the method that replaces the elements keeps the materialised copy of the incoming models in a local called `models2`. The name says nothing about why the copy exists. It should be renamed to something descriptive, so readers understand it and don't inline it away, with no change in behaviour.

The method copies `models` into an array before clearing `Elements`. The comment explains why: the incoming sequence may be built lazily from the current `Elements`, and enumerating it after `Clear` would read an emptied collection. The copy is then handed to `AddRange`. Calling the local `models2` hides that purpose. It looks like a stray duplicate that someone could "simplify" by passing `models` straight to `AddRange`, and that would bring back the bug. Renaming it `materialisedModels` ties the name to the comment above it and to the intent.

This is a rename of a local only. The detach and attach of `DeleteRequired`, `IsEnabled`, `_isEditable` and the `EvaluateCmv` call stay as they are, so no other code has to change. Any test would pass a sequence derived from `Elements` and check that the result is not empty. It should pass unchanged.